Building a JavaScript expression context today means always supplying the input text, the user-defined script, its info objects and the user-defined constants, even when a caller has none of these. Callers that only hold a JavaScriptContextCAM, or that have no custom constants, should be able to build a context without passing placeholder nulls.

GetContext currently has a dispatcher overload that takes an object context and routes it by runtime kind, returning null for a null context. There is also a JavaScriptContextCAM overload that renames the old "input" root to "data" and adds top-level constants for every other property. Both require every argument: input, userDefinedScript, userDefinedScriptInfo and userDefinedConstants. A caller with nothing custom still has to spell out nulls. I want the JavaScriptContextCAM overload to default all four trailing parameters to null. On the object dispatcher I only want to default userDefinedConstants. Giving that overload more defaults would make a call with just a context ambiguous, or quietly pick the wrong overload against the typed one.

Making these parameters optional keeps existing call sites compiling unchanged. It only works if the method bodies already handle null script, info and constants. I believe they do, because callers can pass null today, but I still need to check the StringBuilder path around input. Tests should check that calling the typed overload with only a context gives the same result as passing explicit nulls. They should also check that the dispatcher still returns null for a null context. Separately, a call to Converter.Export.GetExportFile elsewhere should become fully qualified as Sydevan.CAM.Converter.Export.GetExportFile, probably to avoid a name clash.